The bootloader-readiness check no longer builds, because the customizer-provider lookup on the communication component instance now takes its provider argument by reference, not as an output parameter. The call site needs to match so that bootloader validation keeps working.

Right now the bootloader check declares a CyInstCustomizerProvider without initializing it. It passes it to commCompInst.GetCustomizerProvider with out, then asks it for GetBootLoaderSupport and feeds that into IsBootloaderReady to set inCompError. The instance-level GetCustomizerProvider overload now expects a ref parameter, so the out call no longer compiles. A ref argument has to be definitely assigned first, so I initialize the local with default(CyInstCustomizerProvider) and pass it by ref. That matches the clock-generation code elsewhere, which now initializes its provider with default(...) as well. The static CyInst.GetCustomizerProvider overload is different: it has moved to out, so I can't copy one pattern blindly. Each call site has to follow its own overload.

One edge case worries me. If the callee leaves the provider untouched, it stays at its default. The call to GetBootLoaderSupport would then fail at runtime if the type is a reference type, or act on an empty value if it is a struct. I'll check what the callee guarantees. A test should confirm that IsBootloaderReady still gets a valid bootloader support object for a normal communication component.